The tool rail has no library panel, and it should get one. Separately, if restoring the saved session fails at startup, the status bar message reporting it is lost before the user can read it. That message should stay visible so the user knows recovery went wrong.

The MainPage constructor builds the tool rail by calling MoveToolsToToolbar, BuildProjectRail and BuildOutputRail. It has no library section, so I add a BuildLibraryPanel call after the output rail, inside the same tools container that goes into the scrollable responsiveToolRail. Its contents live elsewhere and still need a look there.

The second problem is at the end of the constructor. SetTool(Tool.Select) runs last, once every tool button exists, and it probably rewrites status.Text with a tool hint. Anything written earlier, such as a recovery failure from loading the session, gets overwritten. I could move SetTool earlier, but it depends on the buttons already being built. So I read status.Text just before SetTool and, if that text is non-empty, pass it back through Refresh afterward. A test should start the app with a broken session file and check that the status label still shows the recovery message. It should also check that a clean start shows the normal tool status.